The Jet home-directory lookup and the output-path defaulting carry leftover clutter. Message box results are stored in variables that nothing reads. The first line of JetSettings.xml is kept in a misspelled variable that is never used. The settings path sits in a variable with the vague name `dirPath1`, and a value that already appears to be a string has `ToString()` called on it. This causes compiler warnings and makes the code harder to follow. I want this tidied so the code reads clearly and builds without these warnings, with no change in behaviour for users.

In the Jet lookup, when the home directory is missing the code shows a warning with `MessageBox.Show` and assigns the result to `result`. The "Did not find Installed Jet" path does the same with `result1`. Neither value is read afterwards: both are one-button OK warnings, and nothing branches on what the user clicks. When reading JetSettings.xml, the code stores the first line in `fisrtLine`, which is misspelled and never used. It then takes the second line as `strKey`. The path to that file lives in `dirPath1`, which is easy to confuse with the nearby `dirPath` even though it holds a file path, not a directory.

I'll drop the unused `DialogResult` declarations and call `MessageBox.Show` as a plain statement. The first `ReadLine` still has to run, because its only job is to move the reader past line one so the next call returns line two. So I'll keep the call and discard its value instead of removing it. I'll rename `dirPath1` to `settingsFilePath` so the name says what it holds. The existing comments about reading the second line and the catch that leaves `strKey` empty stay as they are.

In the output-path defaulting, `strSourceDirectory.ToString().LastIndexOf('\\')` calls `ToString()` on what is probably already a string, since `Substring` is called on it directly on the next line. On a string, `ToString()` returns the same value. If `strSourceDirectory` were null, both forms would throw on the member access. Removing the call therefore changes nothing, though I should confirm the declared type before relying on that.

No other code needs to follow, because every rename is local to its block. A test should check that behaviour is unchanged. A settings file with at least two lines should still produce its second line as the key. A file with fewer lines should still leave the key empty. A source directory such as "C:\Mail\inbox" should still give "C:\Mail" as the output path. A path with no backslash should still be used whole.